The scripted contact commands only fire a single enter or exit message, so anything a game does while two objects stay in contact never runs in a test. For example, the body inside the car's trigger should keep spinning faster until it leaves. "leave" after a "touch" also sends a collision exit instead of a trigger exit. And when one side reacts to a hit by ignoring the collision, as the camera collider does with the player's parts, the other side never hears that first contact, depending on argument order. Contacts should persist and behave like real physics.

Right now "touch" calls Touch, which sends OnTriggerEnter both ways. "hit" and "leave" both go through Hit with a fixed message name, OnCollisionEnter or OnCollisionExit. Nothing records that a contact exists, so there is no stay message on later physics steps. "leave" always means a collision exit, even when the pair began with "touch". So a trigger's OnTriggerStay and OnTriggerExit can never be driven from a script. That is why spin-while-inside behaviour in the car cannot be tested.

The second problem is in Deliver. It checks `to.enabled`, `from.enabled` and `Physics.GetIgnoreCollision(to, from)` separately for each side, just before that side's SendMessage. If the first receiver's handler calls IgnoreCollision, as the camera collider does on first contact with the player's parts, the second Deliver sees the pair as ignored and drops the message. Whether the Fella feels the hit then depends on which name came first in the command. Real physics decides once per contact and then both sides hear it. So the check belongs before both deliveries, not inside each.

My plan is to keep a list of live contacts, each holding the two objects and whether it is a trigger. "touch" and "hit" both go through one path that sends the Enter phase and records the contact. "leave" finds the pair in either order, removes it, and sends Exit using the trigger flag it was begun with. If no contact was begun, it falls back to a collision exit, so existing scripts that "leave" without a "hit" behave as before. A single Send builds the message name from trigger/collision plus the phase, does the enabled and ignore check once, and delivers the trigger or collision argument to each side. Deliver then loses its own check. I prefer this to keeping separate Touch and Hit methods, because the stay phase would otherwise triple the near-duplicate code.

Stay messages need a caller on every physics step. I want the engine to invoke a hook per physics step, and Reset sets that hook to Stay, alongside clearing the contacts. I still need to check that Engine exposes a PhysicsStep hook and that Game.Boot's call to Reset happens before stepping. If the hook is missing, I have to add it there. Stay first drops contacts where either object is gone or inactive in the hierarchy, the way real contacts end. Then it iterates over a copy of the list, because a stay handler might run commands or otherwise change the contacts.

Edge cases: a contact whose collider is disabled or whose pair is ignored stays in the list but is silent. It can resume if re-enabled, and a later "leave" still finds it. Its exit message is suppressed too, by the same check. Duplicate "touch" commands add two entries. "leave" removes one per call, which is acceptable for scripted tests. Reset must clear contacts, or objects from a previous boot would linger. Stay's null check should cover destroyed ones anyway.

For tests, one should touch the torso to the car and run frames. Angular velocity should be positive after five frames and larger after ten, which proves stay repeats. After "leave" and five more frames it should be unchanged, proving the contact really ended. A theory over both argument orders of "hit" between the torso and CamCollider should show the camera logging that it ignores the collision and the game reaching the lost state. That pins the single up-front ignore check.